In the document search, the first search works: every case in the result grid can be expanded to load its documents. After a second search in the same dialog, the cases lose their expand indicator because they have no child rows under the case-to-document relation. Every case should stay expandable, however many searches are run.

doIratokOnlyKapcsolomezo returns at once when resultTableIrat already exists. On the first call it builds the "iratok" table with the ugyiratszam column, fills one placeholder row per case, accepts the changes and adds the table to myDB_result.mySet. On later searches doKeres clears the table's rows, and the early return then skips the placeholder fill. The new cases get no child rows under the ugyirat_irat relation, so the grid shows them as not expandable.

I only want to guard the parts that must run once. So I create the table only when it is null and keep the column check. The placeholder fill then runs on every call. The add to the DataSet is guarded by checking resultTableIrat.DataSet for null, so the same table is not added twice. That check tests the table itself, which a null check on the field cannot do. A test should run doKeres twice and then assert that every row in "ugyiratok" has a non-empty GetChildRows("ugyirat_irat"). I should still confirm that doKeres clears the rows before this method refills them, so no duplicates build up.